Our shared response type is gaining an extra value that travels alongside the numeric code and message, so that later callers can hand more back than a bare status and text. Today many places in the ESONA integration, and in other modules such as the budget publishing code, build responses with only a code and a description. Those places need to keep working under the new shape and keep their current meaning: not-found answers still report 40401 with the registry's description, and simply carry nothing in the new slot.

Right now this ESONA code calls the registry service and checks `response.Result.ResultDescription` against a few fixed strings: "Neexistujuci subjekt", "Neexistujuca nehnutelnost", "Neexistujuca nadoba" and "Neexistujuce rozhodnutie". When one of them matches, the method returns a `ResponseHandling.Response` with the code 40401 and that same description. Any other description goes to the else branch. The same pattern shows up in two groups of methods, one lower in the file and one higher, twelve places in all. Every one of them uses the two-argument form of the constructor.

The shared `Response` type is changing so that it carries a third value. I expect to drop the two-argument constructor, or at least stop relying on it, so each of these call sites has to say explicitly what goes in the new slot. None of these not-found branches has anything extra to return. The only real information is the code and the registry's message, so passing null is the honest value. The 40401 code and the description text stay exactly as they are, and so do the string comparisons and the else branches.

I could keep a two-argument overload, or give the new parameter a default value, and leave these twelve sites alone. I'm choosing not to. Spelling out null at every construction makes the "nothing attached" case visible where it happens, and it matches how the other module is being updated, where the budget Publish and Unpublish success responses also pass null. A default value would also let future callers forget the new slot without noticing. The cost is a mechanical edit across many files, and the compiler catches any site I miss.

The main edge case is on the consumer side. Whatever reads a `Response` must cope with the third value being null. That is now the normal state for every not-found answer here and for the budget responses. I still need to check the code that serializes or inspects `Response` to confirm it doesn't dereference the new member unconditionally. The comment near the first site about a value that "makes it fall through to the exception path" describes how the registry reports a missing subject. My edit doesn't touch that flow, so I leave it alone.

Beyond this file, every other construction of `Response` in the solution needs the same treatment. That includes the Fenrevia publishing code and further files I'm not editing by hand right now. A full build is the quickest way to find any I've missed. I also want to check whether any place builds a 40401 response through a helper instead of the constructor, because that helper would need the same update.

For tests, I want each of the four not-found descriptions to produce a response with code 40401, the unchanged description text, and a null third value. A description that doesn't match any of them should still go down the else branch as before. I also want a check that the budget publish and unpublish success messages keep code 0 and their formatted text with nothing attached. Together these pin down that the new value changes the type's shape without changing what existing callers see.